The navigation tree control has several small robustness problems. Pressing Ctrl+Up, Ctrl+Down, the Multiply key or Return with nothing selected can throw. A node with default metadata puts a null into the dirty-dependency list. Turning keyboard shortcuts off can fail on very short node texts, or strip the first characters of child texts that were never numbered. Each font change also leaks font objects. I want these cases to be handled quietly: no exceptions, no null entries, only real shortcut prefixes removed, and fonts released once they are replaced. The control is used everywhere, so each of these crashes or leaks is felt widely.

Three of the key handlers in the control read a property on SelectedNode straight away. Ctrl+Down reads NextNode, Ctrl+Up reads PrevNode, and Multiply reads Parent. None of them checks for a null selection first, so an empty or unselected tree throws a NullReferenceException. The Return branch and the dirty-dependency loop share another flaw. Both compare a string against string.Empty, and a null value passes that test. In the loop, a NodeMetadata built with its default constructor adds null to dirtyDependenciesList. In the Return branch, a null SelectedControlToFocus gets passed on to the control lookup. The existing comments already describe this behaviour as a known gap.

For the key handlers I only need a null test on SelectedNode ahead of each existing condition. With it, the three keys do nothing when nothing is selected, which is what a user would expect. For the two string checks I use string.IsNullOrEmpty, so a null value is skipped the same way an empty one already is. I will also rewrite the comments so they match the new behaviour.

Removing the shortcut prefixes is more fragile. The loop only runs when the first child starts with "1.". After that, it strips three characters from every child whose second character is a '.', and stops at the first child that does not match. A child whose text is shorter than two characters throws on Text[1]. A tenth child whose own text happens to have '.' at position 1 gets mangled. So does any later child that looks like that, as long as the loop has not stopped yet. My fix is to count children as the loop goes. A child is stripped only if it starts with exactly the expected "N. " and N is below 10, and the loop stops at the first mismatch. That matches numbering for children 1 to 9 only, which is what the comment says addShortcuts produces. StartsWith on a short string just returns false, so the short-text case is covered too.

The font code allocates a font, toChange, and assigns it to NodeFont whenever the style differs. It never disposes the font it replaces. When the style already matches, toChange is simply dropped. I want to dispose the old font, but only if this control created it. A font that other code assigned to NodeFont may still be in use somewhere else. So I keep a list of the fonts I have assigned and compare them by reference. The old font is disposed only if it is removed from that list. In the else branch I dispose toChange, because nothing else holds it. That is only correct if toChange is created for each node inside the loop and is not shared between iterations. I need to confirm this in the part of the method above the loop before I rely on it.

Some edge cases remain open. Fonts on nodes that are later removed, and fonts still in the list when the control itself is disposed, are not released by this code. Whether the control's Dispose should clear the list still needs a look. The reference comparison also guards against disposing the same font twice if two nodes end up sharing one.

Tests should pin down several things. A NodeMetadata with a null IsDirtyControl must not appear in the dependency list. Turning shortcuts off must strip "1. " through "9. " and leave a tenth child, a one-character child and an unnumbered child such as "A.b" unchanged. Ctrl+Up, Ctrl+Down, Multiply and Return with no selection must not throw. For fonts, a replaced font that the control owns must be disposed, an externally supplied font must not be, and an unneeded toChange must be disposed.